In GetJobSchedulesQueryHandler, the local that holds the fetched job schedules is named `ja`. That name says nothing about what it holds and makes the handler harder to read. The query handlers should use descriptive local names. This handler's behaviour must not change at all.

Handle declares `IReadOnlyCollection<Entities.JobSchedule> ja`. It assigns it from `GetAllByActiveAsync` when `request.Active` has a value, and from `GetAllAsync` otherwise. It then passes it to `_mapper.MapList<JobScheduleResponse>`. The name `ja` is cryptic, and it matches similar throwaway names in sibling handlers such as `cnxs`, `vls`, `ti` and `RoleUpdate`. I'm renaming it to `jobSchedules`, which matches the entity type. I'm not restructuring the branch into a ternary or changing the declared type, because this is purely a naming cleanup and the comment explaining the null/filter rule still applies as written.

No edge case changes. A null `Active` still means no filtering, and an empty result still maps to an empty read-only collection wrapped in a successful Result. The same sweep renames locals in the other handlers. Existing tests for the active/inactive/null paths and for the empty store should pass untouched. If any are missing, they should pin down which repository method is called for each case.